Assigning null to one of the EntityReference properties on a letraspagarcanje entity (the purchase `compraReference`, the bill `letraspagarReference` and the bill detail `letraspagardetalleReference`) currently detaches the related entity. That is a problem whenever a reference property is set to null without anyone meaning to break the link. A likely case is when an object graph is rebuilt after serialization: a record can silently lose its purchase, bill or bill-detail link. A null assignment to these reference properties should leave the existing link untouched. The other generated entities should follow the same rule.

Each of the three reference setters has two branches. A non-null value goes to `RelationshipManager.InitializeRelatedReference`, which the comments describe as restoring a deserialized reference on an entity not yet attached. A null value falls into an else branch. That branch fetches the existing reference through `GetRelatedReference` and sets its `Value` to null, so the related compra, letraspagar or letraspagardetalle is detached. These setters are probably hit with null by whatever repopulates the entities, and the side effect is a cleared relationship rather than a no-op. That is the behaviour I need to remove.

The fix is to drop the null branch entirely and keep the non-null path exactly as it is. A null assignment to any of the three properties then does nothing. I could instead have callers avoid assigning null, but the setters are used generically, so guarding every call site is fragile. Other generated entities use a variant with an early `return` after the initialize call, followed by the null-clearing line. I won't copy that shape. It is the same clearing behaviour spelled differently, so those need the same treatment: letraspagardetalle and letrasmantenimientodetalle, along with the planilla entities and provisionaldetalle, which use the else branch. The comments above each setter still say null clears or detaches, so I'll reword them to say null is ignored.

Code that genuinely wants to unlink a record can no longer do it through these reference setters. Whether any caller relied on that still needs a look. Such callers probably have to clear the link another way, for example through the navigation property or the reference's `Value`. A test should pin down three things. First, assigning null to each reference property on an entity that already has a related object leaves that object and its key unchanged. Second, assigning null when nothing is related does not throw. Third, a non-null assignment still initializes the reference as before.